The helper library has accumulated confusing and misspelled names: the message box helper calls its UI marshalling control a "handler" and defaults to the legacy Asterisk icon name, callers use Hand instead of Error, and the BLE connector exposes misspelled names such as ConnectonLost. I want these names cleaned up so the code reads clearly and is easier to maintain. Runtime behavior must stay exactly the same.

Right now MessageBoxHelper.Show takes the registered uiInvoker. If that is null, disposed or has no handle yet, it falls back to the first open form. If the chosen control needs an Invoke, it marshals ShowCore onto that control's thread, with mainForm still used as owner. The local variable is called handler, but it is a Control used for thread marshalling, not an event handler. That is misleading, especially since the BLE connector uses the standard "var handler = Event" pattern for events. Renaming it to invoker mirrors the uiInvoker field and states its role. The null, IsDisposed and IsHandleCreated checks and the owner selection stay as they are. Only the name changes.

The default icon Asterisk is an alias of Information in WinForms, and Hand is an alias of Error, so both have the same underlying values. Switching to the descriptive names changes nothing on screen. I'm doing the same cleanup in the connector: the IModbusHarwareIO interface and the ConnectonLost event and its raiser are misspelled. Renaming public members breaks subscribers and implementers, so every reference in the solution still needs a look and an update. A test should confirm that Show's default icon value is unchanged, that the fallback to the first open form still works when no invoker is registered, and that ConnectionLost subscribers still fire.